The coin spawn check writes its two-second gameplay threshold as `02.0f`. The leading zero looks like a typo or a different number format, and the same odd form appears in the buildings generator. It should read plainly as two seconds, and spawn timing should stay exactly the same.

Today `GenerateCoin` spawns a coin only when `close_fun_used` is false and `gameplay_timer()` is above `02.0f`. In C# a leading zero on a float literal means nothing, so `02.0f` is just 2.0. The code works, but a reader may stop and wonder whether octal or some other meaning was intended. `BuildingsGenerator` has the same check with the same literal, so I'll change both to `2.0f`. That keeps the two generators matching and keeps the threshold obviously shared. I'll also do the related cleanups elsewhere: drop the pointless `1.0f *` multipliers on `Time.deltaTime` and replace the temporary `RANDOM` variable with a plain `delay`.

The behaviour is identical, so there is nothing new to test. At most, a check could confirm that no coin spawns before two seconds of gameplay and that coins do spawn after that while `close_fun_used` is false. I'm not pulling the 2.0 into a shared constant now. It would be cleaner, but that is a bigger step than this tidy-up needs.